When the game leaves the pause state, nothing that should happen on resume runs, because entering pause triggers the resume logic instead. Separately, the weapon-tutorial check crashes with a null reference when no tutorial manager exists in the scene. Pausing and resuming should behave correctly, and the weapon tutorial check should not crash.

In the state setup, `pausingState.OnEnterState` is assigned twice. First it is set to `HandleOnEnterPausingState`, then to `HandleOnExitPausingState`. The second assignment overwrites the first, so entering pause runs the exit handler, and the enter handler never runs. The exit hook is never set at all. This is clearly a typo, since every other state sets `OnEnterState` once. The fix is to assign `HandleOnExitPausingState` to `OnExitState`. I should check that the two handlers are safe to run in their proper order, because they have probably never run that way before.

In the weapon tutorial block, `Finder.Instance.TutorialManager` can be null, for example in scenes without tutorials. The code dereferences it without a check. I'll add a null check before the `IsTutLearnedOrNotExist` call. That call is evaluated before the body uses `tutManager`, so this one guard covers `KillAllTuts` and `TutByType` too. A test should pin down that pause enter and exit each run their own handler once. It should also pin down that this path does not throw when there is no tutorial manager.